The invoice send queue service has confusing local names. The result object in every method is called `resultErro`, even though it carries successful outcomes such as the added item or a row count too. The exception variables are `e1` and `e2`. This service and its sibling queue services also name the same things differently. I want the service to read consistently with the neighbouring queue services: the returned object should simply be the result and caught exceptions should use the usual name. Behaviour, messages and return values must stay exactly as they are, so callers notice nothing.

Every delete and add method in this service follows the same shape. It creates an `ErrorExceptionResult` (generic over `InvoiceSendQueue` in most places), validates input, touches `CmsDbSet`, calls `SaveChanges()`, copies any save failure across with `HelperErrorExceptionResultInfoCopyto`, and returns the object. That object is named `resultErro` in `DeleteId`, `DeleteInvoiceId`, `DeleteExpired`, both `Add` overloads, `GetAll` and `GetCount`. The name is misleading because the same object holds `Item` after a successful add, `ListItems` after `GetAll` or the keyed `AddRange`, and `TotalRowCount` in `GetCount`. The try blocks in each method catch `e1` and, where there is a second one, `e2`, which tells the reader nothing.

The sibling check queue service is getting the same treatment. There `_Result_Delete` becomes `result`, `taxCategory` becomes `model`, and `_saveChangell` becomes `saveResult`. Its catches already use `ex`. So the target convention is `result` for the returned object, `model` for the entity, `saveResult` for the save outcome, and `ex` for exceptions. This file already uses `model` and `saveResult`, so only the result variable and the exception names need to move.

I am keeping this a pure rename rather than also folding the repeated remove-then-save blocks into a shared helper, even though the duplication across methods invites it. A helper would change control flow in subtle ways. For example, the first catch in the delete methods falls through to `SaveChanges()`, while in `Add` it returns early. Mixing that into a naming cleanup would make the change hard to review. For the same reason I leave every message string untouched, including "Id Is Null Or Ziro", "Not Find", "model Is Null" and "includeFunction Is Null", along with `ResultErrorTypeEnum.NotFind` and each method's existing early returns. Callers or tests may compare on those strings.

On edge cases, reusing `ex` in both catch blocks of one method is fine in C#. Each catch introduces its own scope and no enclosing variable is named `ex`, so nothing clashes. For `result`, I should check that the base service class exposes no field or property called `result`. A local would silently shadow it rather than fail to compile. The lambdas in the queries only capture `id`, `invoiceId` and `KeyLock`, so they are unaffected. Renaming in generic and non-generic result declarations alike (`GetCount` uses the plain `ErrorExceptionResult`) changes no types.

Nothing outside this file should need to change. These are all method-local names, and the public signatures (`DeleteId(Guid)`, `DeleteInvoiceId(long)`, `Add(InvoiceSendQueue)`, `Add(List<InvoiceSendQueue>, Guid)`, `GetAll`, `GetCount`, `DeleteExpired`) stay identical. The XML doc comments above each method don't mention the local names, so they stay as they are.

Since behaviour must not move, tests should pin the observable contract rather than anything new. `DeleteId` with an empty Guid should return `IsSuccess` false with the "Id Is Null Or Ziro" message. An unknown id should yield `NotFind` with "Not Find". `Add(null)` should report "model Is Null". A successful `Add` should put the entity in `Item`, and the keyed range add should return the rows matching `KeyLock` in `ListItems`. `GetCount` should report the row count in `TotalRowCount`. If those pass before and after, the rename is safe.